The sound ID set has been reorganised and some entries renamed, so the Pet Dash truck code no longer compiles: it still refers to the old truck engine and truck away sound IDs. The truck should again play its arrival and departure sounds using the current IDs.

In DashGame's truck sequence, after a 1.25 second wait the code plays an engine sound together with the truck loop. Later it stops the loop and plays an away sound, with the door open sound first when _round is at least 1. The SoundId enum has been reworked across the project. Other call sites are being moved too: General_IncorrectBuzz becomes General_Incorrect, SoundId.Null becomes SoundId.Unkknown, and static SoundManager uses become Managers.SoundManager. The truck entries appear to be renamed as well, to PetDash_Truck_Enter and PetDash_Truck_Exit. PetDash_Truck_Loop keeps its name, so the StopSounds and PlaySound calls on it stay as they are.

I am only changing the two identifiers. The timing and the ordering with the loop and door stay the same. I do not want to add aliases to the enum, because other files have already moved to the new names. I still need to check that Enter and Exit point to the same clips that Engine and Away did. I also need to check that any serialized SoundId values in scenes still line up with the right entries after the reorder. To test, build the project, then play a Pet Dash round and listen for the arrival sound starting with the loop and the exit sound after the loop stops.